Under concurrent use, loading rent contract lists can query the wrong company's table, and the cached lookup of rent contract infos can be seen while only half filled. Callers may then get records from another database or miss entries in the lookup. Each fetch should always use its own requested database code, and readers should only ever see a complete lookup.

Right now DataPortal_Fetch copies criteria.DB into the field _DTB before it takes _lockObj, and then builds the default "SELECT * FROM pbs_RE_RENTCTR_" query from that field. If _DTB is shared, which its use as a field probably means, a second fetch can overwrite it between the assignment and the query. The first fetch would then read another company's table. The criteria is already local to the call, so I'll build the table name from criteria.DB directly. That is simpler than moving the assignment inside the lock or adding more locking. I still need to check whether anything else reads _DTB and relies on this assignment.

The lookup builder has a related problem. It assigns a new empty dictionary to _dic and then fills it. Any reader that checks _dic in the meantime gets an incomplete map. I'll fill a local dictionary and publish it to _dic only once it is complete, then return that local. _dicDTB is still set before the fetch, which is worth watching. A test should run fetches with different DB codes in parallel and confirm each gets its own rows, and it should confirm the lookup is never observed partially built.